Sending a request sometimes returns the wrong packet, or checks the wrong packet for a NACK. If another input packet arrives between the reply and the sender waking up, the sender sees that later packet. The sender should always get the reply whose sequence number matched.

Today the input handler stores each incoming packet in responsePacket. When that packet's SequenceNumber equals sequenceNumberForReply, it sets responseReceivedEvent. The waiting sender then reads responsePacket again, passes it to ConvertNackResponseToException and returns it. responsePacket is probably written for every incoming packet, not just the matching one. So an event packet or a stray reply that lands after the Set but before the sender resumes replaces the real reply. The sender then returns the wrong data, or misses or invents a NACK.

I'll keep responsePacket as it is, since the handler still uses it for the comparison. I'll add a separate replyPacket field that the handler sets only on a sequence match, just before setting the event. The sender copies that field into a local once, and both the NACK check and the return value use that single copy. A test should deliver the matching reply and then, before the sender wakes, a second packet with a different sequence number. The sender must still return, and NACK-check, the first packet.